The ladder cell edit commands in this file still use enum members and arguments from older platform and domain definitions: the block type for looking up the previous ladder block, the variable type passed when converting user strings to variables, the arguments to the keyword check on new label or device names, and the comment storage types for the statement and IST dialogs. These probably no longer match the current definitions, so the file fails to compile or passes the wrong values. Every call should use the values the current API expects, with no change to user-visible editing behaviour.

This file drives several cell edits. One checks whether a vertical line joins the previous block's last row, using GetPreviousBlockId. Others increment or decrement the device or label name in a cell, validate a typed label or device name before registering it, resolve names to Variable objects for comments, and open the statement and IST dialogs. All of them pass enum values to the ladder model, the PlatformAdapter or the dialog helpers. Those values are GridModelCommon.BlockType.LD, VariableType.DONT_CONSIDER, ProjectInfo.LibraryID.INVALID_ID with PouType.Enum.FB_OR_LABEL_OR_FUN, CommentStorageType.CommentProgram and CommentStorageType.CommentDevice.

The sibling command files are being brought in line with the same current definitions. Other CommentStorageType values become None or Ittai, an argument type becomes MilArgType.AbstVar, and a KeyWordCheck call there switches to the literal arguments 0xFFFF and 2. So the cause is probably that the enums and signatures moved on and this file still uses the old names. I still need to confirm against the current definitions that each name I pick means what the old one meant, not just that it compiles.

The mapping I plan is this. The ladder block kind for the previous-block lookup becomes BlockType.CIRCUIT. The "no particular type" argument to UserStringToVariable and UserStringToVariableNoCashe becomes VariableType.NONE, at every call site, including the decrement and increment paths for both device and label names. The statement dialog uses CommentStorageType.Ittai. The IST dialog's fixed storage, which the comment calls device storage, becomes CommentStorageType.Shuhen. The IST path still saves the caller's strageType in defStrageType before overriding it, and I leave that alone. For KeyWordCheck I pass 0xFFFF and 2. I would prefer named constants. But the other file uses exactly these literals for the same validation, and keeping the two call sites identical matters more here. A later cleanup can give them names in both places. I need to check that 0xFFFF still means "no library" and 2 still means the FB, label or function keyword category. If not, the check would accept or reject the wrong names.

The surrounding logic stays as it is. In the validation condition, && binds tighter than ||, exactly as the comment says. I only swap the arguments and do not regroup the condition, so the behaviour stays the same. In the vertical-line check, the null test on the returned block id still skips the neighbour check for the first block. That depends on GetPreviousBlockId with CIRCUIT returning null in the same case as before. It would not, for example, if CIRCUIT also matched other block kinds, so I should check its meaning. The compound-variable branches still call IncrementCompoundVariable with -1 or 1, and the Const<string> test and the IsDefinedLabelForWritableComment path keep their structure.

The names Ittai and Shuhen are not self-explanatory, so I should check their documentation or usage to be sure they are the program-side and device-side storage the comments describe. The nearby comments should also still read correctly. The one about the first LD block can stay, since the block is still the ladder block.

Tests should cover several things. Incrementing and decrementing a plain device, a plain label and a compound variable should still produce the neighbouring name. A reserved keyword typed as a label should be rejected, and a valid device name should be accepted. A vertical line on the first circuit block should skip the neighbour check without error. The statement dialog should open with the program-side storage type. The IST dialog should edit with device-side storage and return a note carrying the caller's original storage type.